Tidy up noise in the chapter 2 start menu script. It uses redundant explicit byte casts in its Color32 literals and resets the raycast hit struct before a Physics.Raycast call that fills it anyway. Behaviour must stay identical while the code becomes easier to read.

In the start menu setup, the skybox tint and fog colour are built with Color32 and every component is wrapped in a (byte) cast. Those literals (127, 127, 127, 255 and 31, 31, 31, 255) are constants that fit in a byte, so C# converts them implicitly and the casts add nothing. In the mouse-click handler, hit is set to default(RaycastHit) right before Physics.Raycast(ray, out hit, 70). An out parameter must be assigned by the callee, so that reset is dead. I drop the casts and the reset, and I make the same kind of cleanup in smoothlook and chapter2suddenmove.

The risk is small, but I check two points. First, hit must be read only after Raycast returns true. Here hit.collider.name is used only inside the if block, so that holds. Second, the colour values must stay exactly the same. No test is really needed. A manual check that the menu tint, the fog colour and the Help click behave as before is enough.